When a caller passes out-of-range values such as an LED brightness of 250, a common mode rejection of 0 or a microphone activation level of 5, the mixer clamps them before sending. The profile that `GetProfile` returns should show those clamped values as the mixer applied them, in the profile's own units. Users read settings from the profile, not from raw device bytes.

The clamping test currently calls `SetFrontPanelLEDBrightness(250)`, `SetCommonModeRejection(0)` and `SetMicrophoneActivationLevel(5)`. It then spins until the simulated device has a stored microphone activation setting and compares the raw stored bytes with 100, 1 and 10. That proves the clamp happens on the wire. It says nothing about what a user sees when reading the configuration back through the mixer. I want the test to check the public path: request the profile, wait for `GetProfileResponseReceived`, and check `FrontPanelLEDBrightness` and the `AdvancedConfiguration` fields. A small await helper probably fits better than spinning on device state, but I still need to check what the test base already offers.

The tricky case is the microphone activation level. The profile appears to hold it with an offset of 50 from the raw byte, so a raw 10 should read as -40. I will write the expectation as `10 - 50` so the clamp bound and the offset each stay visible. The test should pin down that all three clamped values arrive in the profile. It should also pin down that the activation level is converted rather than copied raw. The profile parsing or caching code probably needs a look to make sure it really returns these clamped values.